The menu flow identifiers have become hard to follow. Some are all-caps, some are placeholders like "FirstQuickbattleSequenceId", and others are leftovers such as "MainCampaignDOM" or "MainCampaignHard" that no longer describe the mission they start. A few names mean different things in different places: "MainMenu" opens the campaign chooser while "MainMenuRoot" is the real main menu, and "TutorialCampaign" starts the first tutorial mission rather than the tutorial campaign itself. Each flow value should be named for the menu, campaign, mission or map it leads to. The autosave and user-save kinds should be named just as clearly.

This sequence works from a flow value. It builds a Campaign from "Campaigns/Tutorial", "Campaigns/Main" or "Campaigns/Quickbattle" depending on NewTutorialCampaign, NewMainCampaign or NewQuickbattle. It then picks which SequenceSettings asset to load by grouping every tutorial, main-campaign and quickbattle flow. Finally it maps the menu's chosen flow to the next sequence: an IngameSequence for a mission, ShowCreditsSequence, MainMenuSequence, or ChooseCampaignSequence when the flow is MainMenu. When it leaves for the menus it autosaves with StorageManager.SaveType.Auto.

The trouble is that the names say nothing true. "MainMenu" leads to the campaign chooser. "TutorialCampaign" and "MainCampaign" are the first missions, while the "New…" variants are the campaign choices. The mission names (Hard, Continue, Skirmish, KingdomOnly, DOM, RDOM, UndeadOnly) read like difficulty or mode flags rather than levels. The other menu sequences have the same problem: all-caps menu values, GoBribeMap and GoConquerMap, MountainPasses, and the ordinal quickbattle ids. I want one vocabulary used everywhere. Menus end in "Menu", campaign choices are TutorialCampaign, MainCampaign and QuickbattleCampaign, and missions are named after their level, such as MainCampaignInvestigation, TutorialCampaignMoveAndAttack and QuickbattleTinyMap. The save kinds become Autosave and UserSave.

I could keep the old members as obsolete aliases, or put a lookup between old and new names. Either way two vocabularies would live side by side, and the confusion would stay. A straight rename across every switch is noisier but leaves one meaning per name, so that is what I'll do.

The dangerous part is that several old names survive with a new meaning. TutorialCampaign, MainCampaign and MainMenu all still exist after the rename but point somewhere else. The compiler won't flag a leftover use of MainMenu that still means "campaign chooser"; it will quietly route to the main menu instead. So I have to go through every reference by hand rather than trust the build. In this file that means a few things. The campaign-construction switch should key on the campaign-choice values. The settings switch should list each mission plus its campaign value. The next-sequence switch should send ChooseCampaignMenu to ChooseCampaignSequence and MainMenu to MainMenuSequence.

Beyond this file, the enum definitions in MenuSettings and StackGameSettings need the new members. The SaveType enum in StorageManager needs renaming too. The menu and sequence content assets probably name flow values as text, so those need a look, or the menus will fail to load or route wrongly. It also needs checking whether saved games store FlowControl or SaveType by name or by number. If they do, existing saves could stop loading once the members are renamed or reordered. QuickbattleMountainMap and QuickbattleForestMap are started from the quickbattle options screen, but the quickbattle group in the settings switch lists only the tiny, small and medium maps. Whether those two should join that group still needs a look.

A test should pin down the routing. Each campaign-choice value should build a Campaign with the right content path. Each mission value should load the matching settings asset and produce an IngameSequence carrying that same value. MainMenu should return MainMenuSequence and ChooseCampaignMenu should return ChooseCampaignSequence. Quickbattle map indexes 0 to 4 should map to the tiny, small, medium, mountain and forest flows. A check that every flow value named in the menu content parses as a FlowControl member would catch leftover text names.